The JSON that BuildJsonForMappingControl produces for the mapping control breaks when a field value contains a double quote, a backslash or similar characters. The value is inserted raw, so the output either fails to parse or the value gets cut short and corrupted. Field values should be escaped as proper JSON strings, so the output always parses and every value comes back intact.

BuildJsonForMappingControl builds its JSON by hand with StringBuilder.AppendFormat, wrapping each value in literal quotes. The header comment even says values go in unescaped. In the data-row branch, the result of FormatValue(dataColumn, dataRow) is dropped straight into the string. In the helper that appends fieldName/fieldValue pairs, fieldValue.ToString() is too. Any quote or backslash in a value therefore ends the string early or starts a stray escape sequence.

The smallest fix that keeps the hand-built structure is to pass each value through HttpUtility.JavaScriptStringEncode before formatting it. Rewriting everything with a serializer would be more invasive. JavaScriptStringEncode escapes quotes, backslashes and control characters, and it does not add surrounding quotes, so the existing literal quotes in the format strings stay as they are. I need to check that System.Web is referenced and imported in this file. Column and field names are still inserted raw. They probably come from fixed metadata, but it is worth a look. I also need to update the comment. A test should feed values containing a quote, a backslash and a newline through both paths, then check that the output parses and the values round-trip unchanged.